Dragging the grips of a purlin group does nothing useful today. When a user drags the start grip back along the purlins, every purlin should start at the new position and get longer by the same amount. When a user drags one purlin's grip sideways, the whole group should move with it. The purlin group needs working start/end extension and point-move manipulations, and regression tests that pin both behaviours down on a simple two-rafter layout. Without them, editing purlins interactively means rebuilding the group.

The group already works out its StartExtend and EndExtend, for example through SetExtendAuto, and exposes its grip points as the ends of its main frames. But nothing turns a grip drag into a change of the members. I am adding two things to the group. Extend moves each member's start or end along its own direction by the part of the move that runs along it, and keeps StartExtend/EndExtend in step. Move shifts the main frames and members by the full vector. On top of these sit two manipulation classes, FrameGroupExtendManipulation and FrameGroupPointManipulation, which take a CopyData move. The MoveMode enum also gains the Lenght and Manipulation entries they need.

Projecting onto each member's own direction, rather than applying the raw vector, keeps a sideways part of a drag from skewing the purlins. Extend has to return early when there are no members, because the total is read from the first member's direction. Move takes Distinct over main frames and members so that no frame is shifted twice.

The tests build a Purlin with SplitInfo.N = 5 between two 10 m rafters lying along X, one at y = 0 and one at y = 6, which gives six purlins. For the extend case, dragging the start grip by (0, −0.5, 0) should leave every purlin starting at y = −0.5 with a length of 6.5. Rounding the length to 6 places keeps floating noise out of the check. For the point-move case, dragging by (1, 0, 0) should put the purlin starts at x = 1, 3, 5, 7, 9, 11, which shows the whole group moved rather than one member.